The daily challenge test checks that the HUD row for a finished challenge shows its title and the earned zowies background. It never checks the row's progress meter. A completed challenge whose meter stays short of full would pass unnoticed, though the player would see a finished task that looks unfinished. The test should also require the meter to read full.

Today the test visits the required number of buildings and waits for `daily.totallyComplete`. It then checks that the quest has left `QuestManager`, that the alert panel opened, and that the row's text reads "Visit buildings in town". It also checks that `bg/zowiesBgComplete` is active and `bg/zowiesBg` is not. The progress meter on that row is left out, so a meter that never catches up with the last visit, for example because it is updated before the completing tick, would go unseen.

I will take the meter from the row with `GetComponentInChildren<UI_LinearMeter>()`, the same way the text is found, and assert that its `value` equals its `maxValue`. I will not compare it with the visit count from `numberOfTimes`. The meter's scale may not be in visits, and full is what the player should see. The lookup probably assumes the row has only one meter, and that still needs a look. I will also update the comment above the completion checks so it names the full meter.